After a player completes real-name identification, the client is not told straight away: the certificate state stays stale until something else refreshes it. The first successful identification should also grant a one-time reward of 20 diamonds, shown in the reward popup and credited to both the server-side user and the client's displayed balance. Hitting the monthly recharge cap must not grant anything. The shop's VIP bar should show real progress, such as VIP1 and "6/30" after a 6-yuan purchase. Players need to see what they have earned.

As things stand, when the identity step is confirmed in the user-info window, the test only presses OK on the message box. Nothing here shows `Certificate.inst.isCertification` becoming true at that moment, or any reward being granted. The shop's `vipPro` and `textCurVip` probably do not reflect what the user has paid. The server side needs to push the certification state to the client as part of the identify response. On the first identification only, it should also send a reward of 20 diamonds through the usual `GameRewardView` path and update `HandlerPlayerProperty`. Re-identifying must not pay out a second time. That probably means a flag on the user, which the fixture reset has to cover.

The VIP bar needs the user to carry VIP experience. I am adding `VipExp` to the user state and resetting it to 0 in the test setup next to `VipLevel`, so that runs do not leak progress into one another. The recharge path should add to it. After 6 yuan, the bar reads "6/30" with "VIP1": 6 is the VIP1 step, and it is shown against the VIP2 threshold. I would rather derive this from the server's stored experience than compute it on the client from `PaidThisMonth()`. Monthly spend resets, while VIP progress should not.

The tests should pin down several things. After identifying, `isCertification` flips. The reward view's first item shows a count of "20". After the popup closes, both the client and server diamond totals are 120. When the recharge cap message appears, no reward view opens and diamonds stay at 120. After the 6-yuan purchase, the shop shows "6/30" and "VIP1". Other changes in the same work touch the mail red dot and the visibility of the account-upgrade button; these are separate and need their own checks.